In level 21, and in the matching bonus level, tapping a cube always sends it back to the left launcher, even when it came from the right side. Each cube should instead return to its own launcher: cubes 0 to 3 to the left and 4 to 7 to the right. That keeps the next launch coming from the correct side.

Right now the tap handler in Level21 finds a hit with the tag "cube" and moves it to the fixed point (-5.02, -7.82, 5) before deactivating it. A cube from the right half therefore waits on the left side. By the old comment it only gets moved again on its next launch, so while parked it sits in the wrong place. I want the park position to depend on which cube was tapped. I find the cube's slot with System.Array.IndexOf on the cube array. Slots below 4 use x = -5.02, and everything else uses 5.02, with the same y and z. I could keep a separate table of home positions per cube. The index split is simpler and matches how the cubes are already divided.

One edge case: if the tapped object is not in the array, IndexOf returns -1. That is below 4, so it falls back to the left, which is the old behaviour. The same fix has to go into bonuslevel21's tap handler. The test scene setup should park cubes 0 to 3 on the left and 4 to 7 on the right, replacing the single left launcher. A test should tap a right-side cube and check that it ends up at x = 5.02, inactive, and that the score goes up by one.